Changing a theme component in the Customize screen only updates preferences on the device. The account on the server never hears about it, and the gameplay keeps using the old skins until the app restarts. The change should be saved to the account, and the new skins should apply right away.

After the loading box is dismissed, the current code calls OnAlterSucceed(_userData) directly. That method equips the chosen components in Preferences, saves, plays SFX.Confirm and closes the box. There is no round trip to the server, so the equipped set lives only locally. Program builds its skin configs once at startup via the Reskin coroutine, so nothing reloads them afterwards. I'll route the alteration through Net.WebClient.Instance.UpdateAccount, with OnAlterSucceed as the success callback and OnAlterErrored as the failure callback. A failed update then leaves preferences untouched and nothing is equipped that the account doesn't know about.

On success, after Preferences.Instance.Save(), I'll restart Reskin on program with StartCoroutine("Reskin"). Reskin is private, so the string form is the way to start it from here. Reskin clears Customization and reloads each type's config from the newly equipped components. A test should equip a component, confirm the server profile reflects it, and check that Customization is ready with the new config keys.